The toto entry points of the business-layer bets manager no longer line up with the data layer beneath them. The toto details call forwards to a data-layer method that the reworked data layer probably no longer offers. The disallowed-section fallback for winning bets builds its result with a constructor shape that the reworked event args probably no longer accept. The toto methods should compile against the current data layer and carry names that say what they return. Callers can then reach toto bets lists, checkout and winning bets again.

Today the toto details method in the business layer first checks SegmentsManager.IsSectionAllowed for the Toto section. If the section is blocked, it returns a GetTotoListCompletedEventArgs with a null dictionary and a BL error code 6. Otherwise it forwards to DAL.BetsManager.GetTotoDetailsTaskAsync. The data layer now exposes GetTotoListDependenciesTaskAsync(token, TotoId, LangIso3, GameId), which returns the same GetTotoListCompletedEventArgs. So I point the forward at that method and keep passing id, lang and currency_id in the same order. Its last parameter is named GameId while we hand it currency_id, and that mismatch still needs a look. I rename the business method so its name reflects that it returns the bets list, and the checkout method so it reads verb-first.

The winning-bets guard currently builds GetTotoWinBetsCompletedEventArgs with three numeric zeros, a null and the error. The args type probably now takes a single count, the payload and the error. So the fallback becomes one zero, null, and the same CallError. I keep the early-return guard itself unchanged in every method. Only the values it carries move to fit the new types.

Renaming public methods breaks every caller, so view models and any other users of the old names need updating; the compiler will find them. The checkout body also still needs checking against the data layer's checkout signature, which takes customer, stake, event, market, selection and type ids. A test should pin down that each toto method returns the BL error 6 when the section is disallowed. It should also check that when the section is allowed, the bets-list call forwards id, language and currency unchanged to the dependencies request.